The customer form has two gaps. Beside the job list there is no way to add a new job, although the ID-proof list has a "new" link that opens the master dialog. And when a group customer is found by its number, its own registration date, status and remarks are not loaded into the group tab. Editing the group then probably writes back whatever the screen happens to hold. I want a job link that behaves like the ID-proof one, and a group search that shows and keeps the stored values. Tests should pin both down, and should also confirm that names added through the master dialog really land in the database.

ANameAddedInTheMasterDialogJoinsItsLists runs today for three openers: btnState, linkLabel2 and lnkIdProof. After adding a name, it only checks that the name shows up in the named combo boxes. That proves the lists were refreshed. It does not prove the row was stored, or stored only once. I'll add a fifth parameter that names the table and column for each case: states/fstate, places/place, idProofs/proof and customerJobs/job. The test will then assert that a count of rows with that name is exactly "1". A count, rather than a plain existence check, also catches a double insert.

The job link is being added as lnkJob, wired to the same linkLabel1_LinkClicked handler as the other links. That handler adds a job for any link except lnkIdProof, so the link needs no handler of its own. The fourth InlineData row covers it: opener lnkJob, no parent, name TEACHER, list cmbJob, checked against customerJobs. The opener is found by its control name, so the control must be called exactly lnkJob.

The group test has a blind spot. It adds G1 and then searches for it right away. At that point txtRemarks3, dtpRegDate3 and cmbStatus3 still hold what was just typed, so the test would pass even if the search loaded nothing. To expose the gap, I'll first set regDate and statusId in the database to values the form would not default to: 2024-06-01 and the "Active" status. Then I'll press btnClear3, search G1, and assert the three fields read "SELF HELP", 01-06-2024 and Active. The form's fix calls get_customerMaster_on_custNo with gc 'Y' once the group is found, and fills the fields from it. A remarks value of "NA" shows as blank, which matters if remarks are ever left empty; here they are "SELF HELP". After btnEdit3, I'll read back remarks, date(regDate) and fstatus through a join to customerStatus. That confirms the edit kept the stored values rather than today's date or a default status.

Moving regDate back to 2024-06-01 has a knock-on effect. The tab-4 search probably filters on registration date from dtpFromDate4. If its default starts later, G1 would drop out of the results. So I'll set dtpFromDate4 to 2024-06-01 before btnSearch4, and keep the existing row assertions unchanged.

The tests should pin down four things. Each master add produces exactly one stored row. The job link adds to cmbJob. A cleared form that is searched by group number is filled from the database, not left over from entry. An edit round-trips remarks, registration date and status unchanged.